The loop that pairs each key of a table with its first key column uses a counter called `temp`. Later, a lookup into those arrays stores its result in a variable called `Result`, declared and set to zero on one line and then assigned on another. Neither name says what the value is, and the lookup index is used several times when picking the referenced table for a combo. Readers should be able to tell from the names what each index means. Behaviour must not change.

Right now the method fills two arrays of the same length, vRelKeys and vRelCols, from proTable.Keys. It uses an Int32 counter named temp as the shared slot index, and each slot gets the key and its KeyColumns.Item(1). Further down, for each column, it declares `int Result = 0`, then overwrites it with Array.IndexOf over vRelCols. That index is tested against -1, compared by reference against proTable.PrimaryKey, and used to look up ReferencedTable. The names temp and Result hide that one is the slot being filled and the other is the position of the matching key. The separate zero-initialisation also suggests the starting value matters, and it does not.

I'll rename temp to vKeyIndex and Result to vRelIndex. The v prefix matches the existing local style (vRelKeys, vColumn, vControlName). I'll also make vRelIndex's declaration the IndexOf assignment itself, which removes the dead zero. I'm choosing not to rework the arrays into a dictionary or restructure the lookup. That would change behaviour: first-match semantics of IndexOf, duplicate first columns, multi-column keys recorded only by their first column. All of that should stay exactly as it is.

The edge cases are unchanged. The -1 check remains, and the reference comparison with PrimaryKey remains. Every use of the old names sits inside this method, but I still need to rebuild to confirm nothing else shadows vKeyIndex or vRelIndex in scope. A test, if any, would only need to confirm that generated combo columns and their Special values come out identical for a table with a foreign key and a primary key.